The code spells "no side" several ways for EarSide: Unknown, NoSide and Undefined. "Both sides" is spelled BothSide in some places and Binaural in others. Callers should use a single value for each meaning, so that checks like "is a technology level upgrade side set" agree across view models.

In CanExit, a missing "TechnologyLevelUpgradeSide" parameter falls back to EarSide.Unknown. Going back is then blocked only when we are in a fitting session and the side is not Unknown. Other view models make the same check with Unknown or NoSide. Two places that read the same parameter can only agree if those names mean the same thing. The clean fix is one sentinel for "no side", and I am settling on EarSide.None because it is the name the other view models are moving to. In this file that means switching both the fallback and the comparison to None. They must change together, or a missing parameter would suddenly block Back.

The enum itself and any remaining uses of Unknown, NoSide, Undefined, BothSide or Binaural elsewhere still need a look. The same goes for any place that produces a side value compared against the sentinel, such as GetInvalidAudiogramSide. The comment in CanExit still says Unknown and should be reworded to match. A test should check two cases: with the parameter absent during a fitting session, CanExit returns true; with a real side set, it returns false.